The test accessor wrappers for the TestFunctions problem classes are hard to read and maintain. Every member type is referred to through a private alias declared at the top of the file, such as DoubleValuePrivate, IntValuePrivate, IScopePrivate or StringPrivate, rather than by its real name. Readers have to map each alias back to its type, and the aliases make the wrappers look unlike ordinary code. The wrappers should name the actual types directly (DoubleValue, DoubleMatrix, IScope, string, bool, and so on). Their behaviour and public signatures, as seen by the tests, must not change.

Right now this accessor wraps a TestFunctions target through m_privateObject. Each property getter builds empty paramTypes and paramValues arrays, calls Invoke with the accessor name (get_AlphaParameter, get_Bounds, get_Evaluator and others), and casts the boxed result. Every cast and every declared type goes through a using alias at the top of the file. DoubleValuePrivate stands for NorvaVex.Data.DoubleValue, DoubleMatrixPrivate for DoubleMatrix, IScopePrivate for NorvaVex.Core.IScope, IntValuePrivate for IntValue, ISingleObjectiveTestFunctionProblemEvaluatorPrivate for the evaluator interface, and IDeepCloneablePrivate for NorvaVex.Common.IDeepCloneable.

The aliases add nothing. Every type they point at is already reachable through namespaces the file imports: NorvaVex.Common, NorvaVex.Core, NorvaVex.Data, NorvaVex.Parameters, and the enclosing NorvaVex.Problems.TestFunctions namespace. A using alias is only a compile-time synonym, so DoubleValuePrivate and DoubleValue are the same type. Replacing one with the other leaves every signature, cast and reflective lookup as it is. I plan to delete the six alias lines and write the real names everywhere. That covers the IValueParameter and IValueLookupParameter generic arguments, the plain property types, the evaluator, CurrentScope, and the return type of Clone(Cloner).

I considered keeping the aliases and only renaming them, but that would keep the indirection the task is meant to remove. Fully qualifying each type inline would work too, but it is noisy, and the existing namespace imports already resolve the short names. One thing to check is name clashes. If another imported namespace also declared a DoubleValue or IScope, the short name would become ambiguous and the aliases would have been doing real work. As far as I can see, the namespaces imported here contain no duplicates. The compiler will tell me at once if one appears, so that is a build check rather than a runtime risk.

The sibling accessors need the same treatment. One replaces StringPrivate, BooleanPrivate, Int32Private and DoublePrivate with the keywords string, bool, int and double. For DoubleMatrix and RealVector it adds using NorvaVex.Data and using NorvaVex.Encodings.RealVectorEncoding in place of the per-type aliases. The problem and evaluator-holder accessors also lose their StringPrivate and evaluator aliases. In setters, typeof(StringPrivate) becomes typeof(string), and typeof(ISingleObjectiveTestFunctionProblemEvaluatorPrivate) becomes typeof(ISingleObjectiveTestFunctionProblemEvaluator). These typeof expressions pick the overload by Type. They evaluate to the same Type objects as before, so set_Name and set_Evaluator still resolve. Other accessor files in the project probably follow the same pattern and should get the same cleanup.

The edge cases stay as they are. The Maximization getter unboxes to bool and still throws on a null return. Casts to an incompatible parameter interface still throw InvalidCastException. Clone still returns the target's clone rather than a new wrapper. The existing comments that describe these behaviours stay accurate, so I will leave them untouched.

Tests do not need new assertions, because nothing observable changes. The existing accessor-based tests should compile and pass without edits. That shows the public signatures still line up with the target's declared types and that the reflective calls still find the same members. A quick build of the test project after the edits is the main check.